In the FlexyGantt tree view, expanding or collapsing a nested item also runs the expand/collapse handling of every ancestor item, because those events bubble up. Only the item that was actually toggled should update the Gantt row list. Otherwise ancestors clear or rebuild rows they shouldn't touch.

The item_Expanded and collapse handlers are attached to each FlexyTreeViewItem. They try to ignore bubbled events by checking that e.Source equals e.OriginalSource. When a child item raises Expanded, the event bubbles through its ancestors. Source probably stays on that child, since the items share one tree and nothing retargets it, so Source still equals OriginalSource. The guard therefore passes in every ancestor. Each parent then calls _parent.ClearHierarchyFromList on itself, or runs its own expand logic, which corrupts the flattened list.

What I actually want is "this event was raised by the item I'm attached to." So I'll compare e.OriginalSource with sender in both handlers. TreeViewItem raises Expanded and Collapsed from itself, so for the item's own event OriginalSource should be that item. I'll leave the handler bodies alone.

A test should expand and collapse a grandchild and check that no ancestor's handler changes the list. It should also check that toggling a top-level item still clears and rebuilds its own rows.